The rule wizard (007) reads and writes the rule-settings dictionary under names from its rule page, its GPORule reader and its publisher dialog. None of these names exist on the shared key enum, so those lookups do not compile or resolve. The wizard's own names should work and reach the same slots the rest of the code uses.

The enum in CymeTec.GPO.Policy fixes the dictionary slots by number. Slots 4, 5 and 6 are named PublisherFilename, PublisherFileVersion and PublisherFileVersionOption, and lower members also exist. The wizard's three parts each name the same slots their own way, such as ReferenceFile, UseCustom, Program, FileVersion and MaximumFileVersion. None of those names are members, so every such lookup fails. I could rewrite every wizard call site to use the existing names, but those names are spread over three parts, and what matters is the slot number. The smaller fix is to add the wizard's names as aliases with the same numeric values.

C# allows duplicate enum values, so the aliases are legal. The catch is that Enum.ToString and any reflection that turns a value into a name become ambiguous, so I still need to check whether any code serializes these keys by name. Each alias must match the slot of the existing member it stands for. A test should check that each alias reads the same dictionary entry as the original member, for example that FileVersion and PublisherFileVersion return the same value.